Bare references to Environment.NewLine no longer reliably mean the system newline. Something else named Environment is probably now reachable from our Pririvia namespaces, so the name is ambiguous or points to the wrong type. The log window and the logging calls across the data, PDF and business-object code need to build and behave as before. Their text and line breaks must stay unchanged.

The log display handler builds its text with Environment.NewLine. It measures the newline length, finds the last newline in txtMessage.Text, trims text after it when the box ends in '\r', then appends e.Message plus a newline unless the message itself ends in '\r'. The error popup also puts Environment.NewLine around and after its dashed banners, with the level, sender type and message on one line between them, before calling MessageBox.Show. The logic is fine. The problem is name lookup: the bare identifier probably binds to, or clashes with, a type named Environment in one of the imported or enclosing Pririvia namespaces rather than System.Environment.

I could add a using alias per file or rename the clashing type. An alias depends on each file's using block, and renaming reaches into code I don't own here. So I'll fully qualify every use as System.Environment.NewLine. That is explicit at each site and can't be redirected by imports. The same edit is needed in the data services, PDF connectors and business objects, including the string.Join in the event-tracking log. The '\r' trimming and append rules stay exactly as they are. A test should confirm the solution compiles, the log box still appends one line per message without doubling after '\r', and the popup text is unchanged.